The SpaceHUD scale factor computation carries an explicit float cast that clutters an otherwise simple ratio. It should read plainly, matching similar screen-ratio code elsewhere in the menus, while still giving a fractional ScaleFactor for screen widths that are not exact multiples of the container art width.

Right now SpaceHUD sets PauseMenu.ScaleFactor by casting Screen.width to float and dividing it by the width of the "spaceHUD_Container.png" frame from UI.firstToolkit. Every HUD offset is derived from this value, including the 20 and 15 pixel UIEdgeOffsets and anything else scaled by PauseMenu.ScaleFactor. I want to drop the cast so it matches the same cleanup in FallingGUI's booster ratio. The cast only matters if the divisor is an integer. The frame width is probably a float, in which case C# already promotes Screen.width. I still need to check the type returned by frameForFilename before relying on that. If it is an int, removing the cast would silently truncate the scale.

A test should pin down a non-integer case, such as a 1536-pixel screen with 1024-pixel art. That should give 1.5, not 1, and the offsets should round from 30 and 22.5. I should apply the same check to FallingGUI's height ratio.